Two script problems need fixing. In Sub Globals, a line such as "Dim a, b, c(3)" makes only the first name a global, so the later names are wrongly treated as locals. Also, when an array list or other control is passed as the first argument of FileSearch or DirSearch, the keyword does not get the control's key it expects. Both should behave as written so scripts work.

While scanning each line in Sub Globals, the pre-pass registers a global only when the first token is a name followed by "=", or when the line starts with "dim". In the "dim" case it takes only Tok(t, 1), so every name after a comma stays out of m.globals. Dim itself already loops over comma-separated names and checks the Array flag and then the Global flag on each word, so the non-array names the pre-pass misses end up in locals. I want to register every name that follows "dim" or a comma. Commas inside array bounds such as "c(n, m)" must not count, or m would become a global. So I keep a paren depth while walking the tokens and only accept names at depth 0. The array detection in that same loop stays as it is. A test should show that a, b and c in "Dim a, b, c(n, m)" are globals and m is not.

For controls, the word resolver returns Pakad before "." or a statement-start "=", and Mahrozet with the written text everywhere else. FileSearch and DirSearch read their first argument's Value and look it up in htControls as the list's key, so the written form is probably wrong there. When the previous token is "(" and the one before it is "filesearch" or "dirsearch", I return a noMeaning word that carries the key. A test should check that a list filled through DirSearch holds the folders it found.